The quick-design (Schnellauslegung) print range can't be set up in a single step. Callers who want to print it need one way to hand over everything it draws: the chosen first page, the location and location list, the roofs, the inverter, the result object and the user data. The range should then be ready to print, with its fonts prepared.

PrintRangeSchnellauslegung already keeps everything it draws in fields: m_SeiteSchnellauslegung1Vorgabe, m_Standort, m_StandortListe, m_ListDacher, m_WR, m_SchnellauslegungErgebnisObjekt and m_Anwenderdaten. It also has an initFonts routine. What is missing is a constructor that fills these fields when the range is built. Without it, a caller has to assign each field separately or skip some, and the range reaches print time half-configured. I'll add a New that takes all seven values in that order, stores them, and calls initFonts so the fonts exist before the first page.

The Vorgabe flag only records the choice. Which page actually prints is still decided in reset() and hasMorePages, so I won't compute page state here. The result object stays typed As Object, as the field is. Other print ranges, like PrintRangeWirtschaftlichkeit, are getting matching constructors, and the print engine gains an overload that adds several ranges at once. So callers can probably build and queue this range in one expression, but those call sites still need a look. A test should build the range with the Vorgabe flag set and check that after reset() hasMorePages reports the first page. It should also check that fonts are ready without a separate init call.